The error-reporting test only ever sends the placeholder stack trace "trace", so it says nothing about whether real crash reports survive the trip to the database. A genuine crash from deep in a call chain carries a long stack trace, and if that gets cut short or rejected on the way into ErrorMessages, the reports we rely on for diagnosis are useless. The test should send a real exception's message and stack trace, the way Program.Main reports a crash, and confirm the stored stack trace matches exactly what was sent.

Right now SendErrorAddsANewPlayerOnceAndFilesEveryMessageUnderIt sends a GUID-tagged message with the literal trace "trace". It then checks that exactly one ErrorMessages row joins to a PlayerInfo row. After that it deletes the player and checks that the next two reports create one new player. It never reads back the StackTrace column. A five-character trace cannot catch truncation or a length failure on that column. Real traces are much longer, so that is where a report could break without anyone noticing.

I want the input to be an actual crash, not a padded string. A repeated-character string would be easy to make long. But it would lack what a real trace has: newlines, "at ..." frames, and a message with a file path in it. So I'll add a small private helper, LoadFillerScoresFrom, that recurses down to depth zero and then calls XDocument.Load on XML/FillerGameScores.xml inside a folder that doesn't exist. The folder is a fresh GUID under the temp path, which does two jobs. The load is certain to throw, and the exception message is unique to each run. That uniqueness matters, because the query still finds rows by e.Message. I'll capture the exception with Record.Exception and use its Message as the first report and its StackTrace as the trace. Depth 30 is meant to push the trace well past 2000 characters. I'll assert that length first, so that if the trace ever turns out shorter, the test fails on that premise instead of passing without testing anything.

The query gains e.StackTrace, and I'll assert it equals the sent trace exactly. The later SendError calls for the first and second messages should also use the real trace, so the re-registration path handles a long payload too. The second message keeps its GUID prefix. The cleanup in the finally block stays as it is.

This is a test-only change. If the new assertion fails, the fix belongs in the ErrorMessages schema or in how SendError writes the stack trace. I still need to check the column type and whether SendError trims anything. The test should pin down two things. First, a report with a trace over 2000 characters is stored in one row for one player. Second, the stored trace is identical to the sent one, character for character.